Two problems occur in the main UI when no navigation tab is open. First, a left click on the area of the raised navigation bar still marks the click as consumed by the GUI, even though that bar is not shown, so clicks meant for the scene behind it are lost. Second, laying out the item strip with no tab selected indexes the tab list with -1 and fails. Also, the ACCESSORIES and SUMMARY buttons shift sideways after a re-layout, because they no longer start at the x position they were first built with.

In the GUI_Clicked block, a MouseDown with button 0 sets AppModel.bGUI_Clicked when the cursor falls in any of several rects. rPanelRect and rCloseBtnRect already count only when iNavBtnIdx != -1, but rNavBtnRectOpen counts unconditionally. That rect belongs to the raised bar, which only exists while a tab is open. So I add the same iNavBtnIdx != -1 guard to it and update the comment to list the raised bar. I leave rNavBtnRectClose, rHeaderRect and rViewBtnRect unconditional, since nothing here suggests they depend on a tab being open.

The strip layout method switches on aNavBtns[iCurrentTab]. When iCurrentTab is -1 that is an out-of-range index. I return early in that case, right after computing startx. Returning before touching the array is simpler than guarding each case.

The same method sets startx to rPanelRect.x + 0.0341f * Screen.width. The existing comment already admits that ACCESSORIES and SUMMARY were first built at rPanelRect.x + 10, which is why their buttons jump. I could change how those buttons are first built instead. Setting startx = rPanelRect.x + 10 inside those two cases is more local and leaves the other tabs alone, and then the stale comment can go.

To test this: with no tab open, a click inside rNavBtnRectOpen should leave bGUI_Clicked unset, and with a tab open it should set it. Calling the layout method with iCurrentTab at -1 should not throw. ACCESSORIES and SUMMARY buttons should keep the same x before and after a scroll.